The test for reading scanned-data counts only checks the overload of GetReadCount that takes a file path and database type. The overload that takes an already-open ScannedDataDAO has no coverage. Both paths should be verified to report zero reads for a freshly created SQLite scan file.

The test builds a scanned SQLite file and checks that the image source file exists in the Image folder of the save directory. It then asserts that ScannedDataEntityUseDataUnit.GetReadCount(f.scanned, test, SQLite) returns 0. After that it clears the SQLite pools and deletes the temp directory. The same class also exposes GetReadCount(test, dao), which reuses a caller-supplied CommonXDAO.ScannedDataDAO. Nothing exercises that overload here, so a divergence between the two paths would go unnoticed.

I'll open a ScannedDataDAO on f.scanned with DBType.SQLite and the third argument false. I'll assert the DAO-based overload also yields 0. The DAO goes in a using block so its connection is disposed before ClearAllPools and Directory.Delete run. Otherwise a held file handle could make the delete fail. The check sits beside the existing assertion so both overloads are pinned to the same expected value on the same fixture. The meaning of the constructor's false flag still needs a look against the DAO's definition.